The appearance dialog clamps the stored input pane height to hard-coded numbers that repeat the limits set on the spin box, and its row-style loop repeats the layout's row count as a literal. If either value changes in one place only, the dialog can throw or lay out wrongly. These should follow the controls' own values.

Today `_inputPaneHeight.Value` is set from `Math.Clamp(Settings.InputPaneHeight, 60, 600)`. The 60 and 600 are copies of the Minimum and Maximum configured on that NumericUpDown. If someone later widens or narrows the control's range and misses the clamp, a stored height that falls outside the new range throws on assignment, because NumericUpDown rejects values outside Minimum and Maximum. The same kind of duplication is in the row-style loop, which runs to a literal 11 instead of `layout.RowCount`. If rows are added or removed, the styles stop matching the rows.

My fix is to clamp against `_inputPaneHeight.Minimum` and `_inputPaneHeight.Maximum` directly. Those are decimal, so the clamp resolves as decimal, which is what Value takes. I will drive the loop from `layout.RowCount`. This probably needs RowCount to be set before the loop, and I need to check that. The port clamps in the profile editor get the same treatment. A test should feed heights below, inside and above the range and check that no exception occurs and the value is clamped. It should also check that the style count equals RowCount and that the percent style is on row 9.